The test code that builds service settings (onboarding URL, tenants, shipped broker) is duplicated: the update-check tests keep a private helper, and the tenant job test builds the same settings inline. Tests should share one way to build these settings, so the shape stays consistent and new tests can reuse it.

Today UpdateCheckTests has a private Options(url, tenants) method. It builds a SyncOptions with UpdateOptions.OnboardURL set to the url, TenantOptions.Tenants set from the params array, and RabbitMQOptions set to Tenants.Broker. TenantJobTests builds the same object by hand for its processor-count test. The static Tenants class already holds the shipped broker and the Of factory for tenant settings, so that is the natural home for a shared builder. A base class for the test classes would be more machinery than a single factory needs. I am adding Tenants.Options(onboardUrl, params TenantSettings[] tenants), which uses the collection expression [.. tenants] so that the params array becomes the Tenants collection.

Next, I delete the private helper in UpdateCheckTests and change its callers to Tenants.Options. Several callers pass no tenants at all, which gives an empty tenant collection. In TenantJobTests the tenants list becomes an array so it can be passed as params, and the count check switches from Count to Length. Once the inline construction is gone, the Cloud.Sync.Service using is probably unused and can be dropped. This is a refactor, so the existing tests, unchanged in behaviour, are the check. No new test is needed.